When the driver presses the excavator's bucket into the ground and drives forward, the machine should be held back in proportion to how hard the bucket grips. This makes the bucket usable as an anchor. A Grip setting of 0 should let the machine slide freely, and higher Grip should hold it back more.

The existing push test drives with the work button held and checks that the boom sits between -15 and -5 and that the pressed depth sits between 0.01 and GroundDepth plus 0.01. Nothing yet checks that a bucket in the ground resists travel. I want a force that opposes driving while the bucket is pressed in, scaled by a configurable Grip under [Parts] and by how hard the bucket is pushed. The alternative is a fixed brake, but that would make Grip meaningless. The physics code that applies the resistance probably still needs a look to find where pressed depth and drive force meet.

For the test, I lower the bucket by holding work with reverse stick for a second. Then I drive forward at full stick for a second and measure the z-distance covered. The same run happens with Grip 0 and with Grip 2. With Grip 0 the machine should get at least the metre that 2 m/s² gives in a second, so more than 1. With Grip 2 it should be held to roughly half, so under 0.7.